Hardware matching does not honour the licence's own mismatch limit. The final accept-or-reject step looks only at one count and treats the licence's AllowableMatches value as a mere "try the next fingerprint" switch. A licence should be rejected when it exceeds either limit. The fifth key group should also be excused through the adapter-key lookup, not the disk-hash lookup.

Right now the decision at the end of the comparison checks only e against the running mismatch count x, and the comment says so openly: AllowableMatches only decides whether the next fingerprint is tried. That means the limit carried in the signed licence has no say in the result, which is not what the licence settings promise. I want the final test to fail when x exceeds either AllowableMatches or e, and I am replacing that comment so it states this single rule instead of describing the old behaviour. Separately, group 5 of the key, characters 20 to 23, is excused through ContainsDiskHash. That group belongs to the adapter, so both uses switch to ContainsAdapterKey. I still need to confirm that this helper exists with the same string-in, Boolean-out shape.

Tests should cover the boundaries: a mismatch count equal to the smaller limit is accepted, and one more is rejected, whichever of the two limits is smaller. They should also cover group 5 being excused by the adapter lookup alone.